Across the Mongo data-access classes, every successful OperationResult that carries a payload (a folder, file, group, version package, template, propagation info list or deserialized meta document) is built with an explicit cast of that payload to object. The casts add noise and suggest to readers that overload resolution is fragile when it is not. I want these call sites to pass the payload directly, reading naturally, while every result still carries exactly the same data as before and nothing ends up in the message instead.

Today each success path, such as the folder creation helpers, CreateTeamFolder, CreateWorkingFolder, the copy and file-insert paths and the rename/move routine, wraps its returned object in a cast to object before handing it to the OperationResult constructor. The same pattern repeats in the security group code, the version package and template code, the propagation info insert, and the generic meta-file read that deserializes a BsonDocument into T. The failure paths pass a plain string message, like "Folder already exists in the target folder." or "Template not found.".

The cast probably exists because OperationResult has overloads for both a string message and an object payload, and someone cast defensively to be sure the data overload is chosen. For the types involved here it is not needed: a folder, file, group, package or collection has no conversion to string, so the compiler already picks the object overload. Even the generic meta read is fine, since an unconstrained T converts to object but not to string. So removing the casts changes no behaviour; I'd rather do this than add a named factory or a dedicated data constructor, which would touch far more code for a purely cosmetic gain.

The real risk is any call site whose argument is statically typed as string, because dropping the cast there would quietly route the value into the message. I still need a look at the static type of item in the rename routine and of each expression in the other classes before dropping the casts, and at the current OperationResult overloads, in case they differ from what I assume. Expressions that may yield null, such as FirstOrDefault results or GetFolderByServerPath, are typed, so a null value still goes to the object overload; a literal null would not, but none appears here.

A test should pin down that representative success results, for example CreateTeamFolder and the group lookups, expose the returned entity through the result's data member, with a success status, and that failure cases still carry only their message text.